Stages with modes other than score and gather can't be completed properly. Clearing ordinary cubes does not count toward the stage's mode goal. A cube destroyed next to an obstacle also does nothing to a neighbouring obstacle that a beside hit should affect. Both should work so those stages are playable.

When an ordinary cube of a valid type is cleared (type above 0 and at most _cubeTypeCount), the engine adds score, scaled by the match combo, and feeds the gather goal if the type is in the gather list. Nothing tells the other stage modes about the cube, so their goals never advance. I'll add a goal-counting call right after the score. It sits outside the gather check, so a cube can count for a mode goal whether or not the gather list wants it. The new obstacles file holding the mode goals is where that counting belongs.

In the routine that handles a neighbouring cube, only mushroom, foam, fixed foam, cloud wall and hat cubes react, by destroying themselves. Other obstacles that should react to a hit beside them are ignored. I'll add an else branch that asks whether the cube is a beside-hit kind and, if so, applies the hit. It comes after the existing destroy branch so those kinds keep their current behaviour. Tests should check that a cleared cube raises the mode goal count. They should also check that a beside-hit obstacle reacts while a mushroom still just destroys itself.